In the level-loading code, the level number parsed from a file name like "level_N" sits in a variable called `num`. That name says nothing about what it holds, which makes the code harder to read and review. It should get a meaningful name, and behaviour must stay exactly as it is.

The method strips the "level_" prefix from the file name and parses the rest with int.TryParse into `num`. If that works, it calls TryGetFromDisk with the number. If the level it gets back is non-null, it stores it in m_loadedLevels under that key. Otherwise it logs an error. The only problem is the name `num`, which hides the fact that it is the level number and the dictionary key. The neighbouring string is already called levelNumberString, so `levelNumber` is the natural match. Other files are getting the same treatment, with names like elapsedTime, hitCount and scaleChange.

I am only renaming, so the parse, the null check, the error text and the dictionary write all stay as they are. I could switch to an inline `out int` declaration. I'll keep the explicit `= 0` initialisation so the change stays a pure rename. I still need to check that nothing else in this method already uses `levelNumber`, so the rename does not collide. Any test only needs to confirm that "level_N" files still load into m_loadedLevels under key N, and that non-numeric suffixes are still skipped.